If a run is started with a virtues customization that holds fewer than seven runes, it breaks after a restart. Continuing the saved run should bring the player back into battle with exactly the saved runes and no exceptions. Today, the empty slots come back as null runes.

Three places rebuild runes from saved entries: the save system's rune loading, the virtues panel, and the battle-actions loader. Each of them allocates a fixed Rune array of seven slots. Each then loops over however many entries the save holds. A save with fewer than seven entries leaves null slots past the saved count, and one of the comments says the null-action checks elsewhere do not guard against these. A save with more than seven entries would run past the end of the array.

I will size the array to the smaller of the saved entry count and seven, and loop over the array's length. Every slot is then filled from the save, and anything past seven is dropped. That is better than adding null guards to every consumer. All three sites need the same fix, or one path would still hand out nulls. In the test I start a run with a single-rune virtues customization, restart, and continue the game. It should assert that battle is reached, that PlayerCurrentRunes holds exactly one rune, and that the engine loop recorded no exceptions.